When an enemy dies in the puzzle battle, it simply stops updating: no defeat sound plays and it stays on screen instead of fading out. Separately, the buff/debuff status icon display can throw an index-out-of-range error when the list shrinks while cycling. Enemy death should give audible and visual feedback once, and the status icon should never crash.

Right now the update method checks IsDead() and, if true, just sets this.isDead and returns every frame. Nothing reacts to the transition, so the enemy has no down sound and no fade. I want to react only on the first frame the enemy is found dead: if this.isDead is still false, play SeNum.BATTLE_ENEMY_DOWN through SoundManager, call EnemyFadeOut(), then set the flag. Guarding on the flag keeps the sound and fade from re-triggering on every later frame; I should check that EnemyFadeOut exists and behaves as a one-shot fade.

The status icon code indexes buff[buffIndex] and debuff[buffIndex] while cycling, but buffIndex persists across frames and the lists can shrink when effects expire, or it can carry over from a longer list since both branches share the same index. Then the access goes out of range. Before indexing, I reset buffIndex to 0 when it is >= the current list's Count. Clamping at the access point is simpler than chasing every place the lists change. Tests should check the sound and fade fire exactly once on death, and that shrinking either list mid-cycle doesn't throw.